The 32-bit bit-viewer strip has three faults. Once a fault has turned the corner red, leaving default mode does not clear it back to Gainsboro. A view kind set by the host through Kov takes no effect until the corner is clicked. A partial repaint of the body draws the grid in a different place than a full repaint does. I want the UI tests to cover all three so they stay fixed.

Today the value setter only touches coin_.BackColor when FL_IsDefaut is true. Change leaves the strip out of default mode, so a red corner from an earlier fault stays red no matter what value comes next. The Kov setter only stores kindofview_. The paint handler, body size and body position are applied on a corner click, never from the host. The full-vertical-down paint handler takes H from e.ClipRectangle.Height, so the grid is centred within whatever clip is passed. An invalidated strip of the body therefore draws rows that do not line up with a full paint.

The fixes follow from this. The corner is Gainsboro whenever the value is 0 or the strip is not in default mode, and red otherwise. Kov calls Set_PaintEvent and Adapte_Corps, and calls Move_Corps if the body is open, the same steps a click goes through. The paint handler takes H from corps_.Height. While I am in the setters, each colour setter disposes the brush it replaces. In the existing strip test I will raise a fault and wait for red. Then I call Change with the strip's own descriptor and a nonzero value, and expect Gainsboro. Next I set Kov to FullVerticalDown, check the body height is 453, and paint the body twice: once whole and once clipped to rows 300 to 399. A pixel column in that band must match between the two paints, which pins the clip independence.